The scan tests only cover scanning while logged out. Three user-facing behaviours have no coverage. First, a logged-in user whose paid tickets run out partway through a scan should have the finished rows kept, be told once to buy more tickets, see the remaining count at zero, and stay logged in. Second, when the server refuses the session, the scan should stop and the user should be logged out with a clear message. Third, Export should copy the last result file to the place the user picks.

The existing scan tests drive the main form through the Session harness. They start the app, feed IPs in through what is probably a local Scan helper, and check row colours and that the temp result file at ExcelControls.LastTempSavePos exists. Login is available through AccountTests.Login, and Session.Run accepts a data modifier for the fake server's user record. I can set up these states without touching the app. I add three Fact tests to the same class rather than a new class, because they reuse the same Scan helper and sit beside the existing scan tests.

For running out of tickets, I give the user TotalNum 1 and scan three IPs. The test should pin several things. The first row gets clrSUCCESS. The second row's ColResultType stays null, so the scan really stops instead of marking later rows. Exactly one message appears, "남은 티켓이 없습니다. 티켓을 구매해 주세요.", so the warning does not repeat for each leftover row. The status label reads "일반 티켓 남은 회수 : 0개". The login button still says "로그아웃", because being out of tickets is not a reason to end the session.

For the refused session, I log in and then overwrite s.Main.SKeyData with 64 zeros before scanning one IP. The test expects the single message "인증 정보가 올바르지 않습니다. 다시 로그인해 주세요.", SKeyData cleared to empty, and the button back to "로그인". For export, I scan one IP, set s.FileDialogPath inside the session directory, and click toolStripBtnExport_Click. The exported file's bytes must equal LastTempSavePos, and the last message must be the export-complete text. Comparing bytes is stricter than checking that the file exists.